When the ball is loose and in plain view, the player still sees only the screen-edge marker. That marker is meant for an off-screen ball. A visible loose ball should instead show its sign on the ground under it, with the edge marker hidden, so the display reads clearly.

Today the ball marker test checks two things. The marker takes the holder's colour and stays on the screen edge, and it turns white once Ball.Instance.Holder is null. Nothing covers a loose ball that is on screen, and the wanted behaviour there is different. The ground sign should show and the edge marker should hide. The test uses a ground sign object, l_GroundSign, and checks its activeSelf. Whatever drives the marker probably needs to decide per frame whether the loose ball is visible, and switch between the two indicators.

I extend the existing test rather than write a new one, because it already sets up the user, the marker and a loose ball. I rename it to cover the new case. After the white-marker check, I place the ball at the user's position plus (0, 5, 60), which should be in sight, and wait 0.05. Then I assert that l_GroundSign is active and that l_Marker's game object is inactive. Whether the ball holds still at that spot between frames still needs a look.